This card-lifecycle test is fragile in two ways. It leaves the static Form_Pub_UseBaseInfo.userInfo set after running the forms, which can leak into other tests. It also checks the extension's end date by taking the first log row, which depends on row order. It should clean up after itself and check the extension record for certain.

The test drives several forms, including the unhanding and back-card operations, and then asserts on the logs for the plate. Running the forms probably leaves Form_Pub_UseBaseInfo.userInfo populated. That field is static, so the state stays behind for whatever test runs next in the same process. I'll set it to null right after the form block and before the assertions, so every later assertion and test starts from a known state.

The end-date assertion takes Logs(plate)[0] and assumes that entry is the 延期 record (UseState "04"). The line just above sorts by ChangeTime before it checks states, so Logs does not promise any order. Index 0 could just as well be the 报停, 恢复 or 注销 row. Selecting with Single on UseState == "04" picks out the extension row by what it means. It also fails loudly if there is not exactly one such row, which the state-sequence assertion already expects. The other assertions stay as they are.